Across the Obmelor SYLATO and SOLO code, localized strings are reached through the fully qualified Obmelor.Properties.Resources even where the code already sits inside the Obmelor namespace. That prefix is redundant and makes the resource lookups long and noisy. The references should be shortened to the simplest form that still compiles and resolves to the same strings, with no visible change to the UI.

In this control the tab caption comes from string.Format over Obmelor.Properties.Resources.ButtonNumber with the button number as the only argument. The group box caption switches between TimeZoneSettings with regular font and ActiveCaption color when enabled, and TimeZoneSettingsSelfUpdatingClock with bold font and red color otherwise. Since the class lives in Obmelor.SYLATO, C# name lookup walks outward through the enclosing namespaces, so a bare Properties.Resources resolves to Obmelor.Properties.Resources. The leading "Obmelor." is pure noise, and I'll drop it in all three places here.

I'll stop at Properties.Resources. Going down to bare Resources, as some configuration classes do, only works where the file has a using for Obmelor.Properties, and I'd rather not add usings to this file for a cosmetic cleanup. One risk is that a type or namespace called Properties inside Obmelor.SYLATO would shadow the outer one. That probably doesn't exist, but I should check. The same cleanup goes into the SOLO control and the intercom tab, while the configuration classes go down to bare Resources. A clean build, plus a quick look that the captions still localize, is enough. No behavior changes.